In the level part with the hole, the acid pool under the hole stretches across the whole part instead of sitting only beneath the hole. A ninja who falls in also has nothing around the acid to hold them. The acid should sit just under the hole, inside an enclosed pit, so a fall through the hole behaves as intended.

Right now the "HoleBottom" object on the "Acid" layer sits at (10, -6) with a 20 by 1 box. The comment says it is made that wide so that any fall through the hole lands in it. The hole itself is only a 4 by 2 box. So the acid extends far beyond the opening, and nothing bounds a ninja once they are in it. I want to shrink the acid to 4 wide, matching the hole. Then I'll build a pit around it: two walls 1 wide by 6 tall at x 7.5 and 12.5, y -5, and a floor 6 by 1 at (10, -7.5). All three go on the "SuperUnderGround" layer.

I'm not widening the acid further or relying on it alone to catch falls. Solid geometry keeps the ninja contained and makes the acid width irrelevant to whether they are caught. The pieces are uniform, so a small tuple loop through Obj, Layer, At and Box reads better than three near-identical statements.

One thing I still need to check is that "SuperUnderGround" exists as a layer and collides with ninjas. It also must not interfere with ground above it. I also need to confirm that ninjas can't slip between the walls and the acid box.

A test should drop a ninja through the hole and check three things: they touch the acid, they come to rest inside the pit, and they never fall below the floor.